The drawing-container methods that the grid's move and swap operations call have names that do not say what they do, and the same operation goes by different names at different call sites. I want them named for what they do, so move and swap code reads clearly, with no change in behavior.

In the swap routine, two drawing calls frame the work. CheckSwapRange runs first, before the test for a swap onto itself, and HandleRange(..., true) runs at the end, after the row and column axes are swapped. Elsewhere, the move path calls the same container through names like m_aa, m_af and m_ag, which are unclear. The notes container has a similar problem with MoveNotes. A reader cannot tell which call actually repositions shapes and which only refreshes anchors. I am renaming rather than restructuring. The early call becomes MoveShapes, matching what the move path will call. The closing call becomes SwapShapes. Argument order and the trailing flag stay exactly as they are.

The ordering must not change. The drawing call still comes before the fromRow == toRow && fromColumn == toColumn early return, and the closing update is still skipped on that return. The nearby comment still calls the first step a "check", so I need to confirm that wording still fits MoveShapes. Every caller of the old names across the project has to be updated together. Tests should pin down that shapes follow swapped and moved cells exactly as before, including the self-swap case.